The default 6 L canister volume is referred to by a vendor-branded name, SilonitedSummaCanister_6L, which ties the method defaults to one product line. The default should be a neutral 6 L canister identifier, with the same default behaviour as today.

The method model's reset-to-defaults routine sets VolumeValue to VolumeTypes.SilonitedSummaCanister_6L. It also seeds CustomCanisterVolumeML from that member's true volume via GetTrueVolumeML(false). Separately, GetDefaultCustomCanisterVolumeML returns the same member's masked volume, and a comment already notes that the two defaults can differ. The need is only the name. The enum member is being renamed to Canister6L, so every reference has to follow or the build breaks. I am changing the references and leaving the volume logic alone, so the true-versus-masked split stays as it is.

Other places that use the old member probably still need updating, such as UI bindings, display strings and serialized settings. If saved methods store the enum by name, old files may fail to load. That needs a check, and possibly a mapping from the old name. A test should confirm that the defaults still resolve to the same true and masked millilitre values as before.